When an object drifts far from the camera it gets frozen, and when it comes back it has lost any constraints it started with. A crate set to FreezeRotation, for example, can spin freely afterwards. Returning objects should get back exactly the constraints they had before being frozen.

Right now ObjectUnloader freezes a distant Rigidbody2D by setting its constraints to FreezeAll. On the way back, if the constraints are still FreezeAll, it treats that as its own freeze and resets them to RigidbodyConstraints2D.None before waking the body. That unconditional None is the bug. Any body that was authored with FreezeRotation, or with a frozen axis, loses that setting after one trip out of range. The J17 test still asserts None for the far body, and its comment says the object's own constraints are "left alone", which is untrue.

My fix is to record rb.constraints in Awake, only when rb exists, and restore that saved value instead of None. I'm not capturing the value at freeze time, because by then something else may have changed it. I'm keeping the FreezeAll check as the guard that decides whether this script did the freezing. One edge case stays: a body authored with FreezeAll is indistinguishable from one this script froze, but restoring the saved value gives the same result either way. The test should assert that the far body comes back as FreezeRotation, matching the mid body.